Assigning a new native pointer to a handle wrapper, whether through SetInstance or the pointer property setter, always frees the old native object. It does this even when the wrapper never owned that object, and even when the same pointer is assigned again. The result is double frees or use-after-free crashes. Replacing the pointer should only free the old object when the wrapper actually owns it and the pointer really changes.

At the moment, both SetInstance and the IntPtr-based setter on the Approx_FitAndDivide wrapper call DeleteInstance unconditionally and then store the new pointer. So a wrapper created over a borrowed object, where _DeleteOnFinalize is false, still destroys memory it does not own. Reassigning the current pointer to itself is worse: the object is deleted and the dangling address is then stored again. I want to guard the delete with _DeleteOnFinalize and with a check that the new pointer differs from _NativeInstance. Putting the ownership check inside DeleteInstance could also work, but it would change what explicit disposal does, so I keep the check at the assignment sites.

The same pattern exists in the other generated wrappers, such as Bnd_OBB, Plate_D2, gp_GTrsf2d and IntTools_Root, so each of them gets the identical guard. Their stale comments also need updating. Assigning null still frees an owned object, because null differs from a live pointer. Tests should check four cases: a non-owning wrapper leaves the old object alive, self-assignment does not free, an owning wrapper frees on a real change, and null frees an owned object.